When a level is deserialized from a bare reference (an element with no ParentDimensionUniqueName), a level that is already registered in the deserialization context for that data source and unique name is ignored. The existing context level should be reused for references too, so references resolve to the same level instance.

Right now the deserializer checks whether the context holds a level for dataSourceName and uniqueName. It fetches that level but returns it only when the ParentDimensionUniqueName attribute is present, which means only for a full definition. A bare reference lacks that attribute, so it falls through. The later lookup is by parent dimension, and that dimension is null for a reference, so the context's instance gets dropped even though it is exactly the level the reference points to. The context stands for levels already resolved in this deserialization, so it should win outright. The cache is a different case and can keep its definition-only rule.

The fix is to return the context level whenever it is non-null, and to update the comment so it tells context hits apart from cache hits. Checking for null keeps the fall-through for the case where ContainsLevel is true but the entry is null. A test should deserialize a definition and then a reference to the same level in one context, and assert that both give back the same instance.